The install and uninstall routines of the time synchronization service installer name their caught exceptions tb, tc, td and te. These short labels say nothing about their meaning and differ from handler to handler with no reason. Each handler should use one clear, uniform name so the error handling is easy to read, and behaviour must not change.

Right now the install path writes registry values such as TimeClientEnabled and ServicePort. Its handlers catch ObjectDisposedException and SecurityException and bind them to tb and tc. The uninstall path deletes the TimeSyncService event source. It also catches InvalidOperationException and UnauthorizedAccessException, bound to td and te. Every handler does the same thing: it copies the caught exception into the shared ex variable, which is checked afterwards. I don't know why the names are what they are. They carry no meaning, and their variety suggests the handlers differ when they don't.

Each catch variable is scoped to its own block, so one name, caught, can be reused in every handler without a clash. I'm renaming these in place rather than folding them into a single catch with a type filter. That keeps the exception set and the handler order exactly as they are. Nothing outside these blocks refers to the old names. Behaviour stays the same: ex is still assigned in each handler and checked in the same way. This needs no new test, and existing install and uninstall checks should pass unchanged.